Request classes name the same hooks differently: GetOperationCode3, RequestCode or OperationCode for the operation code; BuildOperationRequest for building the request; and ReadResponse or ProcessResponse for parsing the response. They should all override one consistently named set of hooks from the shared request base, so requests read alike and compile against it.

FetchUserIdRequest derives from MaintenanceAwareRequest<uint>. It overrides GetOperationCode3 to return 39 and BuildOperationRequest to put the id, converted to int, under parameter 43 and set the operation code. It overrides ReadResponse to turn parameter 43 back into a uint. Other request classes use different names for the same three hooks. The base class I am adopting declares GetOperationCode and ParseResponse as abstract and CreateOperationRequest as virtual, so these overrides have to carry those exact names. An alias or adapter layer would only keep the inconsistency alive, so I am renaming.

The rename is mechanical. Operation code 39, parameter 43 and the int/uint conversions all stay the same. The inner call inside CreateOperationRequest has to change to GetOperationCode too. Every other request class needs the same rename, and I still need to check that MaintenanceAwareRequest declares the new names. A test should confirm that CreateOperationRequest produces code 39 with parameter 43 set, and that ParseResponse round-trips the id.